When a projectile is reflected, by a shield, a wrong-way portal exit or a reflecting hit, its stored VxNew and VyNew components are flipped through a float round trip. This is noisy and can round large values. The reversal should be an exact sign flip, written the same clear way in every tool class that reverses these fields, with no change in gameplay.

Today each reversal site does `Velocity *= -1f` and then rewrites VxNew and VyNew by casting the value to float, multiplying by -1.0 as a double and casting back to int. The assignment back through an int cast suggests these fields are integers. For small values the result equals plain negation. But float holds only 24 bits of mantissa, so integers beyond that range can round before the sign flip and come back with a different magnitude. The expression also hides a one-symbol intent behind three conversions. The fix is to write unary negation on the field itself, which stays in integer arithmetic and is exact.

The same pattern appears in the shield branch, the portal-exit branch and the hit-reflect branch of this file. It is repeated across several sibling tool classes, so I update all of them together, and further ones probably still need a look. Velocity's own float flip stays as it is. One edge case: negating int.MinValue wraps in unchecked code, while the old path converted an out-of-range double, which is no better. A test should check that a reflected projectile's VxNew and VyNew are exact negatives of their prior values, including odd and large magnitudes.